The board controller in AlroVia.RoadTrip.Controllers has a private flag that guards against input while two tiles are mid-swap, and its name is misspelled "isSwaping". This makes the code harder to search and read, and it looks careless. The flag should be spelled correctly everywhere it appears. Behaviour must stay exactly the same: selections and the debug hint are still blocked during a swap animation.

The private bool declared next to showHintCoroutine and hintPair is used in four places. The debug hint handler and OnTileSelected both return early when it is set or when IsInteractable is false. SwapTiles sets it to true before animating, and the move callback clears it after swapping sibling indices, right before SelectedTile is reset. Nothing is broken at runtime. The only problem is the misspelling "isSwaping", which a search for "swapping" misses. I'm renaming it to isSwapping at the declaration and at every read and write, in one pass.

Because the field is private, the rename probably stays inside this class. Still, I should search the project for the old spelling: it could appear in reflection strings, a serialized name, or a test that reaches in by name. It has no SerializeField attribute, so scene or prefab data shouldn't need a FormerlySerializedAs. The guard conditions and the order of operations in the callback stay as they are. A test, if one exists, should check two things: a second OnTileSelected during a running swap does nothing, and input works again once the move completes.